The play-input test class (the keyboard and axis, turning, and touch play tests under the Job 4, 5 and 6 regions) is indented with four spaces. The attack, weapon and new life test classes are being indented with tabs. Mixed indentation makes these files awkward to edit side by side and makes whitespace noise in later reviews. Please re-indent this class with tabs so it matches its neighbours. Every test, assertion and comment must stay exactly as it is. This is a layout fix only, and the tests should behave as before.

Every member of this test class starts with four spaces per level. That covers the region markers, the [Fact] attributes, the method bodies and the nested lambdas passed to EngineHost.LoadScene and Spawn. The sibling test classes, AttackTests and WeaponTests, are being moved to tab indentation at the same time, and the new LifeTests class is written with tabs. Left alone, this file would be the odd one out. The goal is to bring it in line, not to change anything it asserts.

The cause is purely stylistic. The file was written in a space-indented style while the rest of the test suite is settling on tabs. Nothing here changes behaviour. The tests still spawn an avatar, drive Input.SetAxis and Input.SetButton, step EngineHost.Run and EngineHost.Frame, and check data._inputKey, positions, the IsWalking animator flag, the turning rotations, and the touch gesture effects on _moveDir, _attackDir and the Rigidbody velocity.

I could tidy other things while I am here, such as pulling the repeated Probe.Seen("OnWeaponInit") counts into a shared Fired helper like the one AttackTests has, or reordering the regions. I'd rather not. Mixing a content change into a whitespace pass makes review much harder, because every line already differs. A reviewer should be able to confirm with a whitespace-insensitive comparison that the file is token-for-token unchanged. So I keep every statement, literal, comment and region boundary exactly as it is. That includes the 1.05f and 0.55f run durations, the 10 / 3f attack direction, and the comment about the keyboard's idle release ending a long press. Only the leading whitespace changes.

The edge cases are the nesting levels. The lambdas inside LoadScene and the Spawn prepare callback open their braces at the method-body level, two tabs, and their inner statements sit one level deeper, three tabs in total. Four spaces per level maps cleanly onto one tab per level, so there is no ambiguous half-indent to resolve. The #region and #endregion directives sit at member level and take one tab. The blank lines between tests and regions stay blank, with no trailing whitespace. The closing brace of the class and the using lines above the class keep the indentation they have now.

The sibling files in the suite are being converted the same way. WeaponTests also loses its local Target helper there, and LifeTests calls Target too, so the helper probably moves somewhere shared such as the EngineTest base. That is outside this file. Nothing in PlayInputTests calls Target, so it needs no edits beyond the re-indent. I should still check whether an editorconfig or formatter setting pins the indentation style, so the tabs don't get reverted on the next save. That needs a look rather than an assumption.

No new test is needed, because the change carries no behaviour. What has to hold is that the class compiles and that its first four facts still pass unchanged: AxesMoveTheRootAndFire1ReachesTheAction, ADeadAvatarOrAnotherTeamsTakesNoInput, AutoMoverWalksForwardAndStopsWhenDeadOrUnableToMove and MouseStickAndMoveDirectionSetTheFacingAndNoInputKeepsIt. The fifth, GesturesMoveDashAndAttackTheOwnersAvatar, should pass the same way. A whitespace-ignoring comparison against the current file should come out empty. That is the real check that nothing slipped in alongside the tabs.